Idle players are reported as READY, which sits apart from the STOPPED state the rest of the AllShare code checks for. Device failures come through as a playback-specific failure rather than a general error state, and device-list notifications say Added or Removed instead of Connected or Disconnected. Listeners should see one consistent set of states and events for both real players and the local PC entry.

Today AllShareDevice treats READY as its idle value in several places. It is the initial `_playState`. It is the fallback when the state query throws. It is what the dummy PC entry (null Device) always returns. The wait loop accepts READY, STOPPED or PAUSED as an exit. When the device reports an error, `_playState` is set to PLAY_FAIL before `_stateChanged` fires. Having two idle values, READY and STOPPED, means any listener has to handle both. I want idle to mean STOPPED in every one of those places, and a device error to set ERROR.

I could keep READY as a synonym for STOPPED, but that keeps the double check alive and invites missed cases, so I'd rather collapse it. Once READY is gone the wait loop only needs STOPPED and PAUSED. A failed query still falls back to STOPPED, so the loop still stops on errors instead of spinning. The class summary needs to say STOPPED. In the device manager, the notifications for both the PC entry and renderers move from Added and Removed to Connected and Disconnected. Any other code that matches on the old values probably needs a look too.

A test should check four things: a dummy device reports STOPPED, a throwing query yields STOPPED, the error callback yields ERROR and still raises the state change, and the wait loop ends on STOPPED.